Two tests in the effect test suite, AnImitatorFollowsItsSource and ACopyRunsOnItsOwnData, each build the same source effect inline with four identical setup lines: an absolute scaleX effect that approaches 2 at speed 2 and completes on equality. The duplication makes the tests harder to read and means a change to that setup has to be made in two places. The tests should share that setup so they stay consistent and focus on what they actually check.

Right now both tests call EffectManager.AddEffect on mb.transform with "MBehaviour" and "scaleX", set targetIsRelative to false, call motion.DefineAsApproachMotion(2, 2) and complete.DefineAsValueTarget(TargetCondition.equal). They only differ afterwards: one adds an imitator on scaleZ, the other adds a copy on scaleY and redefines its motion. The test class already has at least one static helper near the top that builds an Effect and returns it, so the natural fit is another static helper in the same style that takes the MBehaviour and returns the configured effect, with a short doc comment saying what it does. A more general helper taking the member name, speed or target would be premature; only these two call sites need it, and both use the exact same values.

The helper must reproduce the setup exactly, including the order of calls, since the imitator and copy are created from src afterwards and rely on its motion and completion settings. The existing assertions, such as expecting localScale of (1.5, 1, 1.5) after 16 frames in the imitator test, stay as they are and serve as the check that behaviour is unchanged. No other code changes; this is a test-only refactor, and no new test is needed.